The digital signer wrapper class is harder to read than it needs to be, and its names mislead. It holds fields that nothing reads, and the backing field for FDateFolderBackup is named after the other property, VDateFolderBackup. A private property is named like a field. The serial connection type is compared against a bare 1 even though a named constant exists. Several short members wrap a simple expression in needless branches or temporaries. I want the class tidied so it reads plainly and honestly. Device selection, port claiming, Z-report reloading and IP formatting must behave exactly as they do now.

The class keeps some state that does no work. The constructor stores the parentWin argument in a parent field that nothing reads. The totals field and the internal bbClaimPort flag seem equally dead. SelectDevice declares a uint address local for the Ethernet and proxy cases only to copy it straight into _device.Conn.dwIp. num2ip sets up a nullable string, fills it in a try block and returns it afterwards. None of this changes what the code does; it only makes a reader wonder whether some hidden use exists.

Naming is the bigger problem. FDateFolderBackup is backed by a field called _vDateFolderBackup, so it looks as if it belongs to VDateFolderBackup, which is really a bool view over the same short. I'm renaming the field to _FDateFolderBackup. The private byte[] member _extraZDirPath is a computed property that returns null rather than an empty array when no extra Z folder is set, yet its underscore name makes it look like a stored field. FSL_ReloadZreports is passed this member, and a reader would assume it is a cached buffer. Calling it ExtraZDirPathBytes says that it is computed and that it holds bytes, not a string. Its only caller in the reload path has to follow the rename.

Magic numbers come next. SuspendPortClaim and the description string compare ConnectionType or iConnectionType against 1, while the class already defines SDTYPE_SERIAL = 1. I'm using the constant in those two places. I'm leaving the switch in SelectDevice on its literal cases for now, since each case sets iType to the same literal and changing that is a separate, wider edit.

The simplifications are mechanical. The ClaimPort getter becomes return portToClaim != null. In the port-claim method the null check before Open goes away, because portToClaim is assigned from a constructor on the line before and cannot be null there; the try/catch around Open stays. VDateFolderBackup's getter becomes FDateFolderBackup == 1, and its setter stores 1 or 0 from the bool, which matches the old branches exactly. num2ip returns new IPAddress(num).ToString() straight from the try and keeps "failed" in the catch. Dropping the (long) cast is fine, because the uint widens to long implicitly and so reaches the same constructor.

The main risk is removing a member that is used somewhere else. parent, totals and _vDateFolderBackup are private, so the compiler will catch any missed use. bbClaimPort is internal, though, so other files in the assembly could touch it, and I still need to search for it before deleting it. I also need to check that nothing uses reflection or serialization on the old field names, since renaming _vDateFolderBackup would break that silently. The public surface stays the same: FDateFolderBackup, VDateFolderBackup, ClaimPort, Port and num2ip all keep their names and signatures.

For tests, num2ip should map a known uint to the same dotted string as before, and "failed" stays the catch's return value. VDateFolderBackup should round-trip: setting true makes FDateFolderBackup 1, setting false makes it 0, and any value other than 1 reads back as false. ClaimPort should read true only while a port object is held. The description string should still show "COM" plus the port number for a serial connection and the IP address otherwise. SuspendPortClaim should still release the claim only for serial connections that currently hold one.